Changing whether the punch clock can be held does not show up in the app's current HoldPunchClockStatus setting until the options are reloaded. Also, turning hold off wipes pending local changes for the option's Id across every entity type, not just Options. Only the option's own changes should go.

When hold is enabled, the code writes the status code with UpdateOption("HoldPunchClockStatus", ...). When it is disabled, it deletes the option row and then runs a raw DELETE on LocalChange filtered only by EntityId. Neither path touches SettingsAbstraction.Instance. Its HoldPunchClockStatus is currently a read-only property backed by String(...), so callers keep seeing the stale value, probably until the settings source is refreshed. The cleanup query has its own problem. Ids are not unique across entity types, so another entity that happens to share existingOption.Id loses its queued changes.

I am giving HoldPunchClockStatus a settable override in the settings class. The getter returns the override when it is set and otherwise falls back to String(...). Here I set it to the code number on enable and to string.Empty on disable. Setting it to empty rather than null matters: null would fall back to the stored value, which may not be gone yet.

For the cleanup, I am narrowing the DELETE to EntityType = 'Options', using nameof(Options) so the string stays tied to the type. Tests should cover three things:
- toggling hold updates SettingsAbstraction.Instance.HoldPunchClockStatus right away;
- turning hold off leaves LocalChange rows of other entity types with the same Id untouched;
- turning hold off still removes the Options rows.